The upgrade book code has local and parameter names that say the wrong thing. The StringBuilder that builds the upgrade statistics text is called `step`. The level argument in the upgrade button's level-text setter is called `_minLevel`, though it carries the current level. Rename these so the names match what they hold. Behaviour stays the same, and the code is easier to read and maintain.

In the Value branch of the upgrade type switch in `UpgradeBook_Menu`, a StringBuilder collects up to three lines. The first is the current stacked value with `upgradePrefix`. Next comes an "Upgrade" line, added only when `GetMaxLevel() >= level + 1`. Last is "Level: level/max". The builder is then passed to `upgradeStatistics.SetText`. It is named `step`, which suggests a single increment rather than the whole statistics block. I'll call it `statisticsText` so it clearly pairs with the `upgradeStatistics` field it fills. This is a pure rename. The format strings, the max-level condition and the Unlock branch, which sets an empty string, all stay the same.

The same confusion shows up in `UpgradeBook_UpgradeButton.SetSkillLevelText`. Its first parameter is `_minLevel`, but callers pass `upgradeInfo.level` or 0, and it is shown as "level/max". I'll rename it to `_level`. Both renames are local scope, so no callers or serialized fields change. No new test is needed beyond checking that the displayed text is unchanged at a middle level and at max level.